On a connector that has just reconnected after a retry, two things are unverified today: whether it reports itself as connected while idle, and whether keep-alive idle time and interval set through `SetKeepAliveDetails` on its driver actually reach the socket. Until now, an idle open socket reported as not connected. I want a test that pins both behaviours down against the real socket.

The retried-connection test currently waits for the server to see the connect and checks `connector.IsAvailable`, then sends a packet. The connected check probably went through a path where an idle open socket reported false. That path is now being made to match `TCP_Driver.IsConnected`, so idle reads as connected, and the test should assert `connector.IsConnected()` on an idle link. For keep-alive, `SetKeepAliveDetails(true, 5000, 3000)` takes milliseconds. Nothing checks that the kernel ends up with 5 and 3 seconds.

I plan to read the values back with a small libc `getsockopt` P/Invoke on `Driver.Socket.Handle`. It uses level 6 (IPPROTO_TCP) and options 4 and 5 (TCP_KEEPIDLE and TCP_KEEPINTVL on Linux). It asserts a zero return and passes a 4-byte int. Reading from the OS rather than through the managed socket API means the test sees what was actually applied, not just what was requested. The catch is that this ties the test to a Linux-style libc. On other platforms the import or the option numbers probably differ, so that needs a look. The values also confirm the milliseconds-to-seconds conversion.